The enriched-actualization code compares statement answers against several different enums: YesOrNoEnum in the summary components, AnswerDomain and AnswerEnumeration in the analytics events. It also uses AnswerState.UNKNOWN for "not answered" in the special-situations analytics. The "not answered" and "NO" states should mean the same thing everywhere and stay consistent. Scattered enums like these risk wrong summaries and wrong analytics.

In the special situations summary component, the text is built when any of the three statements (training and internship, sick and birth, disability and retirement) has an Answer other than YesOrNoEnum.NO, or when sick and birth has uncontested preloaded leave. Otherwise the text is empty. Other files are moving to AnswerState from the StatusUpdate.Declaration namespace, with NOT_ANSWERED as the unset value. The statements' Answer type is probably becoming AnswerState, so a comparison with YesOrNoEnum.NO would either fail to build or quietly compare unrelated enums. I switch these three comparisons to AnswerState.NO and import the namespace, so the condition keeps its meaning.

The activities summary and the analytics events get the same change. There, AnswerDomain.Empty, AnswerEnumeration.NotSet and AnswerState.UNKNOWN all become AnswerState.NOT_ANSWERED. An unset answer must still count as "not NO", so it still shows a summary. A test should confirm two cases: all three answers NO with no preloaded leave gives an empty string, and a NOT_ANSWERED answer still produces the summary text.